On mobile approval, several things go wrong. Choosing the reject outcome that the flow designer sets up is not recognised as a reject: it is not flagged as one when the action is submitted, and the reject check reports false for it. Setting the next handler is backwards: the advisory message appears exactly when a next handler may be specified, and the handler data is set up only when it already exists. Validation results from the save or submit are also classified inconsistently with how the rest of the flow reports them. Mobile approvers need reject, next-handler selection and validation feedback to behave correctly.

The mobile plugin recognises a reject in two places, and both compare the outcome's ApprovalType against AssignResultApprovalType.WorkflowReject. One is the custom data key KeyIsActionResultReject, written before the action is submitted. The other is IsWorkflowReject. The designer builds its reject outcome with ApprovalType set to AssignResultApprovalType.Reject, and the assignment plugin now routes rejects on Reject as well. So on mobile a designed reject never matches, and anything downstream that reads KeyIsActionResultReject or calls IsWorkflowReject treats it as a normal outcome. I am switching both comparisons to Reject so mobile uses the same value the designer writes. The WorkflowForward check next to the first one, which handles RejectReturnAct, stays as it is.

SetNextHandler has both of its conditions inverted. It calls ShowErrMessage and returns when NextHandle.CanSpecifyNext succeeds, so the warning appears exactly when specifying is allowed. When specifying is not allowed, it carries on with a warnMsg that means nothing. It then calls InitNextHandleWrapper only when IsSetNextHandler is already true, so the wrapper is never built on first use. Both conditions have to be negated. The rest of the method should be checked to confirm it relies on the wrapper existing after that point.

In the validation loop, an entry marks the result as failed and becomes a Warning-type message only when its Level is ErrorLevel.Error. I am changing that level check to ErrorLevel.Warning in both places: the check that sets the result to false and the one that picks the MessageType. Because this decides whether a mobile submit is blocked, I still need to confirm how ErrorLevel is defined and produced by the validators this path calls. The two places must use the same level, so that every entry that fails the result is also labelled as a warning.

Tests should cover each of these. Submitting an outcome whose ApprovalType is Reject should put KeyIsActionResultReject = true into the custom data, and IsWorkflowReject should return true for its id and false for a Consent/WorkflowForward outcome. SetNextHandler should show the advisory only when CanSpecifyNext fails, and should call InitNextHandleWrapper on the first call, when IsSetNextHandler is false. A validation entry at the chosen level should make the result false and be reported with MessageType.Warning, while entries at other levels stay Normal and do not fail the result.